Several instrument replies still have no parser of the shape the reply-analysis handler (AnalyseReturnValueHandler) expects. Today only some types can be read from a reply, so commands that return a flag, an integer, a date, a serial number, a comma-separated list, an on/off-line state, a HART process item or a value with its unit cannot be described with this common handler. I want parsers for these reply kinds that read the first reply value, use invariant culture, and report failure instead of throwing. Then every command can share one way of decoding replies, and a bad reply shows up as a clear failure.

The helper class in Selbera.Comm.Data.Common already has conversion routines, including an ICStringToDouble that takes a single string. The reply-analysis delegate, AnalyseReturnValueHandler, works on a whole string array plus an out result and a bool return. Several reply types have no routine of that shape, so commands returning them cannot use the shared path. I am adding a region of parsers that all take the string array, read only the first value, and return whether it parsed. A private First helper turns a null array, an empty array or a null first element into an empty string, so no parser has to check for null and each one fails cleanly. The one exception is the list parser: it returns true with an empty list, because an empty reply is a valid empty list.

I prefer small parsers with this fixed shape to ad hoc parsing inside each command. The delegate shape is already set, and keeping to it lets command definitions refer to a parser directly. The on/off-line and HART process item parsers just call one generic enum parser. Enum.TryParse on its own would accept any numeric string, so I also check Enum.IsDefined. That means a number that is not a member fails.

I need to get the edge cases right. For a boolean, the parser upper-cases the text with invariant culture. It accepts 1, ON and TRUE as true and 0, OFF and FALSE as false, and anything else fails with the result left false. An integer is parsed with NumberStyles.Integer and invariant culture. For a date, commas become slashes, so both "2024,5,17" and "2024/05/17 08:30:00" parse under invariant culture. A serial number has quotes and spaces trimmed from its ends, and it fails if nothing is left. A value with a unit is split at most once, on a comma or a space. It needs two parts and a number the existing ICStringToDouble accepts, and on failure the result is ValueAndUnit.Empty.

What else has to change: the file probably needs System.Globalization and System.Linq in scope for NumberStyles, CultureInfo and Select, and that still needs a look. ValueAndUnit with an Empty member and a (double, string) constructor, OnOFFLineState and HartProcessItem must exist and be reachable here. Tests should cover:
- the boolean tokens in mixed case, and a value such as "2" failing;
- a null array and an empty array;
- both date forms;
- a serial number of only quotes failing;
- an empty reply giving an empty list with success;
- an undefined enum number failing while a member name in any case succeeds;
- a value-and-unit reply missing its unit failing.